The pressure sensitivity presets use the names SoftAndFast, Default and FirmAndSlow. These should read as Light, Medium and Firm instead, so the slider levels match the wording users see. The curve editor must keep mapping each level to the same saved status.

The curve editor keeps a static _originalSliderIndex that starts at PressureSensitivity.Default. When the slider moves, the handler clears the test-area preview and picks a SetStatus. It maps SoftAndFast, Default and FirmAndSlow to the matching PressureSensitivity statuses, and any other value falls to PressureSensitivityCustom. The enum members are being renamed to Light, Medium and Firm, so every reference here has to follow, or the file stops compiling.

I am renaming only the enum references, not the SetStatus values. PressureSensitivitySoftAndFast, PressureSensitivityDefault and PressureSensitivityFirmAndSlow probably tie into saved settings or messages elsewhere, and renaming them widens the scope. The mapping stays one-to-one: Light to the soft status, Medium to the default one, Firm to the firm one, and anything else still to Custom. The enum definition and any other uses of the old names still need a look. So do any places that convert these values to strings or persist them by name, since a rename could change stored data. A test should check that each of the three levels gives its expected status, that a custom value gives Custom, and that the initial slider index is Medium.